On an Opus part such as the PXE1610C, the Clear Faults button on the Opus telemetry page has no register placement behind it, because the Opus register map has no fields at all. Clear Faults, and the other Opus fields the code uses, should reach the device through the USB adapter like other parts' registers do, and a test should prove it.

Today OpusRegisterArray is an empty 15-column array, since the real Opus map of pages and addresses is not in the source tree. OpusRegisterDictionary, which OpusRegisterTable looks registers up in, is probably left with no entries. Fields like CLR_FAULTS_SEND_BYTE therefore have no page or address to write. I can't invent the real map. Instead I'll give each field the code uses a whole 16-bit RW word of its own on page 20h, from address 1, because 0 is PAGE. No two fields then share bits, and a write to one can't disturb another. That is better than overlapping bitfields that only guess at the layout. The doc comment has to state this placement plainly.

The test clicks tsmTelemetry, opens OpusTelemetry and sets OnLineMode as the status poll would while the adapter is online. It sets CLR_FAULTS_SEND_BYTE to 3, presses btnClearFaults, zeroes the local value and reads the register back. GetRegisterValue gives 0 for any Opus field, so the test checks the device's page buffer at the field's Address instead and expects "0003". That pins down that the click really went through the adapter.